The on-screen log in the Initializer MonoBehaviour keeps its lines in a list called `info`, a name that says nothing about what it holds or how `Log` and `DrawLog` use it. The GUI scale ratio also divides by `(float)1040`, an awkward cast. I want this tidied so the log buffer's purpose reads clearly and the ratio arithmetic reads naturally, with no change in behaviour.

Right now `Log` writes each formatted message both to `Debug.LogFormat` and into a field named `info`. `DrawLog` returns early if that field is null, otherwise walks it from the last entry to the first into a StringBuilder and shows the result in a scroll view. Nothing is wrong with how it runs; the field name just doesn't say it is the on-screen log buffer, which makes `DrawLog` harder to read than it needs to be. Renaming it to `logLines` fixes that. Every reference has to follow: the declaration, the add in `Log`, the null check, and the reversed loop with its count and index. Since it is a private field of this MonoBehaviour, other code probably doesn't reference it, but I should search the project to be sure.

Separately, in the ratio getter I'll write `Screen.width / 1040f` in place of `Screen.width / (float)1040`. Both are float division, so the ratio is unchanged. No new test is needed. A quick check that log lines still appear newest first and the GUI scales as before is enough.